The organizations tab is missing from the documents for key depositor terminals, access rights groups, object maps, attendance zones and calendars. Objects, controllers, communication servers, user groups, assets and access rights already show it. For these five, an operator cannot see from the document which organizations the focused item is assigned to. Each of these documents needs a tab that lists the assigning organizations for whatever is focused, the same way the existing documents do. There should also be a test that confirms each of the five documents lists exactly its focused item's organization.

The existing tabs are built on the generic `ObjectOrganizationAssignedListViewPresenter<T>`. A subclass supplies a `SystemObjectCode`, a `LinksOf(organizationId)` that returns an organization's links, and an `ObjectIdOf(link)` that picks the linked object's id. The base class probably filters on the focused id from `MasterDetailsViewParameters`. The four link entities here, `OrganizationKeyDepositorVirtualTerminal`, `OrganizationAccessRightsGroup`, `OrganizationObjectMap` and `OrganizationAttendanceZone`, still derive from `EntityBase`. Each declares its own `OrganizationID` and `AccessLevel`, so none of them fits that generic constraint. That is the reason these documents never got the tab.

Rather than write five bespoke list presenters, I plan to move each link entity onto `OrganizationObject` and drop its duplicated `OrganizationID` and `AccessLevel`. Each then gets a thin subclass. For example, the calendar one uses `RacsSystemObjectCodes.Calendar`, `Organizations.GetCalendars` and `CalendarID`. The rights group uses `GetRightsGroups` and the key depositor uses `GetAssignedKeyDepositor`. Those names are uneven, but I'll reuse the existing organization service calls instead of renaming them. Changing the base class affects anything that set or read those properties through the concrete types. If `OrganizationObject` exposes the same names, that code should keep compiling, but I still need to check the mappings and any `MemberwiseClone` users such as the `OrganizationObjectMap` clone. `OrganizationCalendar` needs no base-class change. Each master-details presenter also has to register the new tab, which happens in files I haven't touched yet.

The test follows the style of the existing one in `DocumentTabsTests`. It saves one of each item, then links each to its own fresh tenant through the `Tenant(...)` helper, so every document has exactly one distinct expected organization. It then asks all five documents for their organizations and compares the results in order. One edge case is that the key depositor document is run with the terminal's id as its view parameter, while the others take null. A terminal needs a virtual controller and a server in order to save, so the fixture builds both. `ObjectMap` lives in `Dratara.Infrastructure.GraphicsMap.Persistance`, so I'll fully qualify it.

The test should pin down that each document shows only its own focused item's tenant. It should not show tenants of the other four types. That guards against a wrong `SystemObjectCode` or a swapped id selector in any of the new presenters. I'll also extend the class summary to name the newly covered documents.